The continuous beam can only carry a uniform load q over whole spans. The program's own loads cannot be analysed: point forces, point moments, and uniform or trapezoidal loads over part of a span. Neither can generated loads such as a snow drift against an obstruction. Moments, shears, reactions and deflections therefore leave these loads out. I want each load case to hold such loads alongside q and include them in all results. The printed report should list them under their load case. In the drawing, a load should be clickable, with a tooltip inviting a right click to change or delete it.

Today a load case (clsLastfall) has only q(), one intensity per span. The solver builds the load vector Flast from Nodlast(q, L), the equivalent node loads of a uniform load, and solves it with LULos. Per element, the end forces are ke·de minus those equivalent loads. In each section, the deflection is the Hermite interpolation of the node displacements plus the closed-form clamped deflection of the uniform load, q x²(L − x)²/(24EI). There is simply no place for a load that acts on part of a span, so I have to give each load case a per-span list of such loads and carry them through every step where q is used now.

I describe a part load by its span, its type, positions a and b from the span's left node, and values q1 and q2. Three types cover everything: a point force, a point moment, and a linear load from q1 at a to q2 at b. A uniform partial load is just q1 = q2. Rather than tabulating fixed-end formulas for each type, or adding extra nodes at load positions (more degrees of freedom and a changed mesh), I use Macaulay brackets from x = 0. Each load supplies its contribution to shear, moment, EI·rotation and EI·deflection of a beam clamped at the left end. One function then gives the fixed-end reactions of a clamped–clamped span. It requires the rotation and deflection at L to vanish, which solves for Vj and Mj, and then gets Vk and Mk from equilibrium. The same contributions give the section moments, shears and deflections, so everything stays consistent. The reactions are up and counter-clockwise, so the node loads are their negatives. That makes the load term feq − Rf both in the assembly and in the element end forces. In the sections I add each load's moment and shear, and subtract the clamped deflection −Mj x²/2 + Vj x³/6 + Σ EI v, divided by EI.

For edge cases, the bracket counts a load at x = a as already acting, "at or left of x". A point load at the left node therefore shows up in the section at x = 0. For that reason the sectioning helper for an arbitrary x subtracts the loads' contribution at 0 before using lf.M and lf.V of the first section as end forces. A linear load with b equal to a gets zero slope instead of a division by zero. A load at x = L enters the shear and moment sums at L, which equilibrium needs.

Other pieces follow. GenLaster becomes Protected Overridable, and NyttLastfall and NyKombination become Protected. That way a derived beam, probably the program's own class, can generate load cases with these part loads from its force list and the snow pocket. Each load carries Id, its index in the program's force list (−1 when generated), so a drawn load can be right-clicked. The tooltip handler accepts bLast objects and names the load by Id + 1. The result report prints each load's text under its load case, with positions offset by the span's left node x.

The drawing objects need a bLast flag and a Klickad implementation for loads. I still need to check whether they already have these.

Tests should pin known results. A mid-span point load on a simple span should give PL/4, and on a fixed–fixed span PL/8 at the ends. A point moment and a trapezoidal load should balance the reactions. The snow pocket should produce a drift load of the expected height and length right of the obstruction. Saving and reopening a beam with a point load should reproduce the same section moments.